The enemy-targeting abilities misbehave in a few ways. A player holding both Seduce and Guard Shout who presses F near an enemy gets a spot prompt and a shout prompt at once. Guard Shout can be fired at an enemy who cannot reach the player. The hover indicator is not reliably shown on the soldier being hovered and cleared once the ability is used. Each of these should behave sensibly, and the ability tests should pin them down.

In Puzzle_Controller, pressing F with Seduce near an enemy sets up spot choosing. Then the Guard Shout block runs on its own and also starts target choosing, spawning a second reticle. I'll gate the shout on bChoosingSpot being false and break out of the enemy loops once one enemy is handled. While targeting, the hover code sets the indicator through GameObject.Find("targetIndicator"), which finds whichever indicator comes first, probably not the hovered soldier's. So I'll use selectedTarget.transform.Find so the right soldier lights up. Enemies that aren't hovered should have their indicator turned off.

On click, the shout currently checks only SelectSpot from the player's position. I'll also require SelectSpot from the target's position, so a soldier who cannot get here is refused with "That person can't get here." In AbilityTests, the Seduce test will grant bHasAbilityGuardShout as well and still expect currentState 1. The shout test will hover the reachable soldier, wait a frame, and assert the indicator is enabled with the abilityIndicator sprite. After the click it will assert the indicator is disabled. After waiting, it will check that the soldier ends up at the player.